When a recipe part's cooking section has more than one parameter, such as a boil time and a soft time, changing one and then another does not keep both. Reopening the recipe should show every value the user changed in that section, and the cook scenario's total time should reflect all of them. Separately, choosing a different cutting style on a base recipe changes the title but leaves the cookware chooser showing the previous cookware. The chooser should show the new setup's own default cookware. Both gaps make the recipe page misrepresent what will actually be cooked.

In the recipe view model, saving a changed parameter finds the section that contains it. It casts that one parameter to a `DiscreteParameter` through `ParameterBuilder` and calls `Repository.Instance.SetRecipeCustomParameter` with a dictionary holding only that entry, keyed by the section's `OrderNumber`. That is fine for a section with a single parameter, which is all the current test exercises with "Vegetable soup". But if the call replaces the stored custom set for the section, and the test's cleanup of passing an empty dictionary suggests it does, then saving the second parameter wipes out the first. I want the save to write the whole section: build every parameter in `section.Parameters`, keep only the discrete ones, and map each to its own quantity. The cast also goes away, so a non-discrete parameter in a mixed section is skipped rather than throwing.

I could instead merge the edited value into whatever the repository already holds. That means reading back, matching keys, and trusting that the stored set and the section agree. Taking the section's current parameters as the source of truth is simpler, and it matches what the user sees on the page.

The cookware problem sits in the `ChosenCuttingStyle`-style setter that updates `RecipeTitle` and `SubTitle`. The block that picks the new setup's default cookware is compiled only under `OTHER_APP_POTS`, and it uses names that don't fit this app's handler and cookware types. I'll drop the conditional. The check becomes `_cookwareChooserHandler.CookwareChooserVisible`, the setup's `Cookware` is read directly, and the chooser shows its `Text`. The guard stays as it was: the default is applied only when the chooser isn't open and the setup actually has cookware. I still need to confirm that `Cookware` is the right property on the setup type and that it is populated for base recipes.

For the parameter test I'll switch to "Boiled potatoes", whose cooking section has two parameters. I'll set the first to 420 and the second to 1500 and save each through `SaveAndUpdateParameter`. The view should then display "1500 s". After navigating back and reopening, the section's quantities must be exactly 420 and 1500 in order. The total should be 32 minutes, which is 420 plus 1500 seconds. That pins down both the storage and the scenario rebuild. The cleanup has to clear section "1" rather than "3". This recipe probably needs the collection fully loaded before it can be opened, so I'll wait on `StartScreenTests.Loaded(filter.RecipeLoader)` after calling `start.OnCollectionLoaded()`.

For the tomato sauce test I'll keep a reference to the `Chooser` passed to `OpenAsync`. Right after opening, it should show "Duromatic Comfort". After selecting the "Reduced" setup, the title and the chooser should change together, to "Reduced" and "Duromatic cooker", checked as a single tuple. That assertion is what the conditional block never satisfied. The test deletes all pots beforehand, so the value shown must come from the setup's own cookware and not from the user's pots.

One edge I'll keep in mind is a section whose parameters all have a null quantity. The dictionary now takes `Quantity` from the built parameter, so it is worth checking how `ParameterBuilder` fills that value when none has been entered.